Label formats whose file names contain characters such as Polish letters cannot be opened: reading "Łódź.fmt" fails instead of returning its description. A LabelInfo built without a format should also be inert, refusing to create a print job rather than touching a format. Tests should cover both.

The conversion from a format path to the zero-terminated bytes the native reader takes runs Convert.ToByte on each char. That throws for any char above 255, so a name like "Łódź.fmt" never reaches the reader. The fix belongs in Utility.ConvertToByteArray: encode with the system's default code page and append the terminating zero. Preview's hand-copied loop gets the same treatment by calling the utility, so there is only one conversion. I still need to check that every other caller of the byte conversion goes through the utility. Separately, the parameterless LabelInfo constructor chains to this(""), which probably tries to read a format with an empty name. I'll make it a plain constructor that does nothing.

In the tests, I copy ship.fmt into a fresh folder under the name "Łódź.fmt" and assert that its description still reads "Shipping label". That pins the path-encoding fix. I also assert that a bare new LabelInfo() gives 0 from CreateJob with the same arguments as the real run. This shows that an object holding no label yields no job.